When I reset the form, whether fully or with the lighter reset that keeps the loaded tag list, the unknown detections from the previous scan stay behind. The next scan then adds its unmatched records to the old ones, so the unknown list no longer reflects the data just loaded, and anything reviewed or exported from it is wrong. Both resets should leave the unknown list empty, just as they already empty the occurrence and detection lists. The grid code here should also name its columns exactly as the tables spell them, with "id" and "Telemetry".

Today `redo` clears the tag, receiver, frequency, occurrence and detection tables, and its summary promises a full reset. It never touches `unk_table`, which the scan fills with rows that match no tag. The second reset routine, which keeps the tags, also clears `occur_table` and `det_table` but not `unk_table`. Unknown rows therefore carry over from one scan into the next. The fix is to call `unk_table.Clear()` next to the other clears in both routines and to add "unknown" to the summary of `redo`. Clearing the table in place, rather than creating a new one, keeps any grid or view bound to it valid. That matches how the neighbouring tables are handled.

The second issue is the column names. Each place that sets up `DGVoccur` looks up its columns by name, and here they are written "ID" and "telemetry", while the table columns are "id" and "Telemetry". The very next line already uses "Telemetry". The grid's lookup probably ignores case, so this may not fail now. Still, the names should match the table exactly, so that a search for a column finds every use and the code does not depend on lenient matching. I'll change them in the filter view, the show-all view and the post-load block that hides the ID, Telemetry and Units columns. The same setup code in the scan, telemetry and processing paths needs the same spelling.

A test should load raw data and scan it so that `unk_table` has rows, then run each reset and check that the table is empty. After a fresh load and scan, `unk_table` should hold only the new unmatched intervals. Another test should confirm that `DGVoccur.Columns("id")` is visible or hidden as each view expects.